A one-byte bit-field variable that is derived from another variable (shifted, masked and possibly inverted) gives the right byte through its own GetValue. Read generically or turned into bytes, for example when device data is saved and restored, it gives whatever it last stored, which can be stale. Every path should report the bits as the source holds them now. Also, enumerated and bit-field values each declare a separate byte accessor next to the unsigned-integer one, so each class implements the same byte two or three times. They should expose one byte accessor that cannot drift apart.

Today CAttrVarValueInteger.GetValueBytes converts the raw _value field straight to an Int64 or UInt64, depending on _bSigned, and then packs it into _iSize bytes. The base GetValueAnyType also returns _value and is not virtual. The derived bit-field class works out its byte on demand in GetValue: it shifts the source's value right by _byShift, masks it with _byMask, and inverts it if _bInverted. That computed byte never reaches the generic accessor or the byte conversion, so any code that reads through GetValueAnyType or GetValueBytes can get an out-of-date field instead of the live bits. That probably includes the persistent-data path.

I will make GetValueAnyType virtual in the base and have GetValueBytes read through it. Then the bit-field view overrides GetValueAnyType to return GetValue(). I prefer this to writing the computed byte back into _value whenever the source changes. That would need change tracking and could still be stale between updates. The override keeps one source of truth. Because GetValue returns a byte, Convert.ToUInt64 handles it when _bSigned is false. I still need to check that no other subclass relies on GetValueAnyType returning the raw field.

For the interfaces, IAttrValueEnum1 and IAttrValueBitEnum1 will derive from IAttrValueUnsignedInteger1 and drop their own GetValue. The classes then list only the specific interface, and CAttrVarValueBitEnum1 keeps a single explicit IAttrValueUnsignedInteger1.GetValue. Callers that use GetValue through the enum interfaces still resolve it, now through the inherited member. I should confirm that IAttrValueUnsignedInteger1 still reaches IAttrValueSingleValueBase, so nothing that expects the base interface breaks. A test should save a driver's persistent data, restore it into a fresh driver and check that the offline value comes back. It should also check that a bit-field view's bytes follow its source after the source changes.